The DAL generator classes open their output file before Init() has run, so the writer can be pointed at the wrong file or opened before setup finishes. They also close the namespace block even when the project namespace is only whitespace, which leaves a stray closing brace in the generated code. Generated DAL files should go where they are meant to and compile cleanly.

In each GenDAL constructor, cw = new ClassWriter(_filename) runs before _dbinfos is assigned and before Init() is called. Whatever Init() prepares, including anything that touches _filename or the generator state, comes too late for the writer. That writer is the thing that creates or opens the output file. I'll move the ClassWriter construction to the end of every constructor, after Init(). Another option is to build the writer lazily at the first write. That would spread null checks through the generator, and the constructors are the one clear place to do it. The sibling generators have the same pattern and should get the same reordering.

At the end of generation, the second WriteFinishFunction() closes the namespace. It runs whenever nc.Project_Namespace != String.Empty, so a namespace of spaces counts as present. I'll compare Project_Namespace.Trim() instead. This probably assumes Project_Namespace is never null; that still needs a look. A test should generate with a blank-space namespace and check that the braces balance.